Other parts of the product check licence features and licence types by names the shared licensing interface does not define. Today they cannot compile or ask for those features through it. The feature list needs to cover every name those parts check. The licence types should also answer to the Permanent and SemiTemporary names they use. Callers also need to find out which licence file was read and get at the licence itself, and the available-licences list should name its fields. All of this matters so that those parts can move onto one licence service.

Right now `Licenses` stops at `CustomizedVariableData`, and `LicenseType` has only `Disabled`, `NeverExpires` and `WithExpirationDate`. `ILicenseService` exposes the ID, customer, dates and validity. It does not say which file it came from, and `AvailableLicenses` is an unnamed `(Licenses, DateTime)` pair. So callers write `Item1`/`Item2`, and any feature name outside the enum cannot be asked about at all.

For `Licenses`, I add every checked name as its own member at the end of the enum, with no aliases. The signed licence text names a feature by `ToString()`, and for a value with two names that result is not fixed. So an alias like mapping `QLINK` onto `QLink` would make the text ambiguous. `QLink` and `QLINK` differ only in case, so any case-insensitive parse of feature names would mix them up; that still needs a look. Appending keeps the existing numeric values where they are. That matters because the old-licence service indexes its protection object by `(int)feature`. Whether the new values line up with the old licence's indices is something I still have to check.

`LicenseType` gets `Permanent` and `SemiTemporary` as aliases, because callers use those names. I need to confirm that no code writes a `LicenseType` by name, since the same `ToString()` ambiguity would apply there.

`FileName` (empty when no file was found) and `License` go on the interface. Every implementation has to add them: `LicenseServiceImpl` with a settable file name, and the old-licence service returning null for `License`. Naming the tuple fields `license` and `expiryDate` does not change the type, so existing callers keep working.

Tests should check three things:
- every `Licenses` name round-trips through `ToString` and `Enum.Parse` to a distinct value;
- earlier members keep their numbers;
- `FileName` is empty for a service that found no file.